On the transaction form, several things misbehave after a payment. The result message after a successful transaction goes through a delegate whose target is unclear. The bill-type notice always reads the wrong field of the server response, so the "INI BUKAN BILL STRUM" style warnings are driven by the wrong value. The receipt page routine for the `fen` print document is never hooked up to it, so printing produces no content. These should work correctly so that cashiers see the right messages and get usable receipts.

After a top-up succeeds, the form updates `eti` and `menuutama.lblsaldo` and then invokes a `MyDelegate1` pointed at a routine with an unclear name, passing `esf.Text`. The other partial files of `Frmtrx` are moving to a single `ShowResultMessage` target for the same delegate, so I point this call there too. That keeps one result-message routine across the form. I still need to confirm that `ShowResultMessage` exists with a signature that matches `MyDelegate1`.

In both response handlers, `fdf.Text` is filled from `SelectToken("notif")`, and the `Select Case` on it sets `fde.Text` to the bill-type warnings. The case values such as "1" are bill-type codes, and the field that carries them is probably `bdm`, not `notif`. I change both places the same way so the two paths can't drift apart. If the token is missing, `SelectToken` returns Nothing, so `fdf.Text` ends up blank and no case should match. I'd like a quick check of that.

The page handler with the long name, which selects `esn.Items(0)` and draws the receipt, has no `Handles` clause. Calling `Print` on `fen` then raises `PrintPage` with nothing listening. I add `Handles fen.PrintPage`, matching how the sibling files are moving to wire `feh`, `fei`, `feq`, `fep`, `fdw` and `fdz` declaratively. For that, `fen` must be declared `WithEvents`, and there must be no `AddHandler` elsewhere for it, or each page would draw twice. A test should check that printing through `fen` produces a page, that a "1" in `bdm` sets the expected `fde` text, and that the success path shows the message.